Media sharing from the app does not work. Turning sharing on or off, setting the media library name, reading either of them back, authorising a device by MAC address, and opening the sharing control panel all do nothing. The failure is only logged, so the user gets no error. The getters never report what was just set. On a private network, a user should be able to switch sharing on, rename the library and authorise a device without any error being logged. Reading the values back should return what was set.

Every sharing operation in this class follows the same pattern. It gets the WMLSS.WindowsMediaLibrarySharingServicesClass type from the loaded assembly and creates an instance with CreateInstance. It then calls Type.InvokeMember on that instance, passing an operation flag (InvokeMethod, SetProperty or GetProperty) together with BindingFlags.Public. The members it reaches are showShareMediaCPL, userHomeMediaSharingState, allowSharingToAllDevices, setAuthorizationState and userHomeMediaSharingLibraryName. Each call sits inside a try/catch that catches Exception and logs it.

The cause is the lookup flags. Once a lookup flag such as Public is given, reflection also needs Instance or Static to know which members to search. With Public alone, neither the instance methods nor the instance properties match. InvokeMember then throws a missing-member exception, and the catch logs it and moves on. This explains the symptoms. The setters never reach the COM object, so the failure is silent, and the getters never get a real value back. What the getters return from their catch blocks still needs a look, but the result is probably a default value.

The fix is to add BindingFlags.Instance to each of the seven calls and keep Public and the operation flag as they are. These are instance members on an object I have just created and pass as target, so Instance is the correct scope. Adding Static would only widen the search for no benefit. I could drop the lookup flags entirely and rely on reflection's defaults, or move to dynamic or GetMethod/GetProperty. Any of those would change more code and behave less explicitly than naming the scope. Adding one flag per call keeps the edit small and keeps every site consistent.

A few call sites need attention. In the sharing setter, userHomeMediaSharingState and allowSharingToAllDevices receive the same value one after the other. The comment there says a failure is only logged and the check below still runs. Both calls need the flag, or the second property would fail on its own. setAuthorizationState takes two arguments, MacAddress and flag, so its argument array stays as it is. showShareMediaCPL still receives new object[1], a single null argument. The getters cast the result to bool or string. Now that the lookup succeeds, a wrong member type would surface as a cast error, where before it was hidden by the lookup failure. I also need to check the rest of the file for any other InvokeMember call that uses Public without a scope.

The tests should cover a private network, which is set through the NETWORK_CATEGORY variable. They should call SetSharing(true) then GetSharing(), then the same with false, and check that each read returns the value just set. They should set the library name to "Living Room" and read it back, and call SharingToDevice with a MAC address. After writing a marker to the file log, they should check that "SharingToDevice failed." and "Failed to set media sharing." do not appear. These are probably the messages the catch blocks write, which needs confirming. Nothing should be written to the console. A second test should cover a public network: GetSharing() returns false and SetSharing(true) points the user to the control panel.